The activation window (issue #33) has no test showing that it lists a column for each application enabled on the site's practice, or that a company activated there stays activated after the window is reopened. That test needs a cloud connector built from the site's own contacts, applications and link-up services, pointed at a test server. The current test helper can only build one from a single Site fake.

Today the test helper NewService takes a TestServer, a root folder, a Site and an optional IApplicationsService. The Site object supplies the contacts service, the link-up records and, by default, the applications to CloudConnectorService. That suits the connector tests, which use the Site fake. It does not suit the activation-window test. There I want the connector that App.Start would build: the real site's ContactsService, a fresh SiteApplicationsService and a LinkUpLocalService, all talking to the TestServer.

I'll add an overload that takes contacts, applications and link-up separately and builds the service from them. The existing signature then forwards to it, passing `applications ?? site`, so current callers see no change. That is better than loosening the parameter type or adding more optional arguments, because each dependency stays explicit.

The new window test has to pin down several things. Only the enabled application becomes a column, and its header reads "Compta Import". After activating ACT1 and starting again, ACT1 reads Oui and ACT2 reads Non. The test also needs the Answer dialog helper from another test class, so that helper must become internal.